The title screen's cloud-save panel uses names that no longer say what things are. The two preview render textures are called rt1 and rt2, so a reader has to trace the Awake wiring to learn which one belongs to the cloud preview and which to the local one. The saved-game fetch handler is still named after a "NativeSavedGame" event source, but it subscribes to GooglePlaySavedGame. A loop counter over equipment slots is called weaponsLength, yet it counts every equipped slot. I want these names to match what they hold, with no change in behaviour.

In Awake, TitleCloudPanel creates two 256x256 render textures. It assigns the first to cloudRTCamera and cloudInfo, and the second to localRTCamera and localInfo. Later the teardown code destroys both. The fields are rt1 and rt2, so the link between each texture and its preview exists only in the Awake assignments. Anyone reading the Destroy calls, or adding a third preview, has to map the numbers back to cloud or local by hand. I'll rename them cloudRenderTexture and localRenderTexture so every use says which preview it serves.

The fetch handler is NativeSavedGame_OnSavedGameFetched. It is attached to MelreRio.GooglePlaySavedGame.OnSavedGameFetched in Awake and detached in Dispose. The usual pattern is Source_EventName, and the source here is GooglePlaySavedGame. The current name points at a different class, which is misleading when searching for who handles the event. Renaming it GooglePlaySavedGame_OnSavedGameFetched makes it match the other handlers in the file, such as LocalInfo_OnSelect. I could instead hook the event with a lambda and skip the name entirely. I'll keep a named method, though, because Dispose needs the same delegate to unsubscribe, and a lambda would make that awkward.

In the equipment loop, the count comes from saveObject.equipmentEquipped.Length. The comment says each index is cast to a PartType, so these are equipment slots of every kind, not just weapons. Calling the count weaponsLength suggests the loop stops after weapons. slotCount states what the bound really is. The comparison stays i < count, the -1 empty-slot check stays, and the loop body stays the same.

The subscribe and unsubscribe must use the same new handler name. If one is left on the old name, either the build breaks or the handler is never detached, and a fetch callback could then reach a destroyed panel. Both sites live in this class, along with Awake, so they change together. The render texture fields are private, so nothing outside this class should refer to them. The handler is private too, but I still need to check whether anything else in the project, such as scene wiring or reflection, refers to NativeSavedGame_OnSavedGameFetched or the old field names.

Since this is a pure rename, the behaviour to pin down is the current one. Both previews should still show their own camera's output. A successful fetch should still reach the handler. After teardown, the event should no longer call into the panel. The equipment loop should still skip slots marked -1 and visit every slot up to the array length. A quick check in the title scene should cover this: a cloud fetch, both previews rendering, then closing the panel.